When the game state resets, the point popups and the small star effects show up again as leftover visuals, sitting wherever they were last placed. After a reset they should stay hidden until something actually triggers them, so players stop seeing stale score and star graphics.

In the reset routine, each entry of prikazPoena (one per item, up to UKUPAN_BROJ_PREDMETA) gets its animation flag and timer cleared and its scale set from vrednostZumiranja. The same happens for the 3000 entries of prikazZvezdicaPoen. Both loops also call SetActive(true). Because the objects keep their last position and are no longer animating, this makes every old point display and star visible at a standstill. That is the bug.

The fix is to call SetActive(false) in both loops and to update the comment so it says the objects are hidden. I keep the scale reset, because the objects should come back at the right size when they are shown again. Whatever starts these animations probably has to activate the object itself, and that needs a look, since this reset no longer activates it. A test should reset the state and check that no point or star object is active until an animation is triggered.